The lane-layout fit in VideoLayoutFinder uses one-letter locals: mk, mc, p, a, w, h. That makes the least-squares step hard to follow and easy to get wrong. `p` is the fitted lane pitch, but it sits right next to a separate `pitch` value derived from the gap. `a` is the centre of the first lane. `w` and `h` are frame dimensions. I want these locals named for what they mean, with the arithmetic and accept/reject behaviour left exactly as it is. Sibling analysis code is getting the same readability pass.

Today the finder estimates a rough pitch from the gap, rejects it unless it falls between 0.95 and 1.3 times the note width, and rounds each note centre to a lane index. It then runs an ordinary least-squares fit of centre against lane index. `mk` is the mean lane, `mc` the mean centre, `p` the slope and `a` the intercept at lane 0. The lane count must be 4, 5, 6 or 8, and every centre must sit within 15% of `p` of the fitted line. Left and right edges come from half a pitch outside the first and last lanes, divided by the frame width. The short names hide all of this, and `p` beside `pitch` invites mixing up the rough estimate and the fitted one.

I'll rename them meanLane, meanCenter, fittedPitch, firstLaneCenter, frameWidth and frameHeight. The new names describe each value's role, so the comments don't have to. I'm not pulling the fit into a shared helper, even though a similar regression of label Y on row index appears in the replay-table locator. The two fits use different inputs and run inside different rejection logic. A shared helper would be a behavioural refactor, and this pass is meant to be naming only. The original `pitch` stays as it is, since it is already descriptive.

Every expression has to keep its exact operands and order. That covers the .15 tolerance, the .01 and .995 edge bounds, the speed divided by height, and the judgment line taken as the lowest note bottom over height minus .014 and capped at .5. Existing layout-detection tests should pass unchanged. Because nothing should move, they are the right check. A useful one compares the edges, lane count and reference Y for a known frame sequence before and after the rename.